When a setting such as the service port, web API port, legacy-mode flag, legacy port, legacy FTP port, or one of the test, service-registration or printer-update intervals is missing or unreadable, the tool ends up with zero or false instead of a usable value. A zero port or interval breaks startup and polling. Each of these settings should fall back to its intended default, so the tool works on a fresh or damaged configuration.

Each of these getters follows the same pattern. When the nullable backing field (_port, _webApiPort, isOld, _oldPort, _oldFtpPort, _testInterval, _serviceRegisterInterval, _updatePrinterInterval) is empty, the getter tries to obtain a value. On success it stores it in the field. Otherwise it assigns the property to value and then returns the field. The condition itself still needs a look, but it is probably a TryParse, and on failure its out value is the type's default. So the fallback writes 0 or false through the setter. That setter probably also persists the value, which would make the bad value stick. The getter then returns 0 for a port or interval, or false for IsOld.

The fix is to assign a real default in each failure branch: 5003 for Port, 5555 for WebApiPort, true for IsOld, 51002 for OldPort, 210 for OldFtpPort, 20 for TestInterval, and 60 for both ServiceRegisterInterval and UpdatePrinterInterval. I keep going through the property setter rather than writing the backing field directly. That way whatever the setter does, probably saving and filling the field, still happens, and the field is populated before the getter reads .Value. Nothing else needs to change in these getters. For tests, I want a missing or unparsable entry for each setting to return the listed default. I also want a valid entry to be returned unchanged, and a second read to return the same value.